Bouncing contacts behave wrongly. The restitution term pushes the desired velocity change the wrong way, and the second body's last-frame acceleration is counted with the wrong sign. After one contact is resolved, its stored desired change goes stale, so the resolver keeps picking it. Bounces should reverse closing velocity correctly and resolution should move on.

CalculateDeltaV works out velocityFromAcc, the part of the closing velocity that comes from last frame's acceleration. For the second body it adds that body's AccelerationLastFrame·time projected on ContactNormal. ContactVelocity is the first body's velocity minus the second's, so the second body's share has to be subtracted to match. The method then adds Restitution times (ContactVelocity.X minus velocityFromAcc) to DesiredDeltaV. A bounce should reverse the closing speed, so that term has to be subtracted. I am flipping both signs and adding comments that give the reason for each.

The velocity-resolution loop in another file updates mcon.ContactVelocity after each impulse but leaves DesiredDeltaV alone. A contact that is already resolved still looks like the worst one. That loop needs to call CalculateDeltaV(time) after updating, so the method becomes public and not protected. I still need to check other callers and subclasses of the protected method. Tests should pin down that a ball with restitution 1 dropped on a static body leaves at its incoming speed and does not gain energy, that two moving bodies where the second is accelerating resolve correctly, and that iteration moves on to other contacts.